The goblin lottery's free-draw countdown misbehaves at both ends. When the cooldown is longer than an hour, the label goes wrong on crossing the hour instead of carrying on from 59:59. When a short cooldown runs out, the free-draw text is filled in but the button stays hidden. Both should display correctly, and no draw should ever be started automatically.

In TreasurehousePanel, CountDown keeps the cooldown as separate hours, minutes and seconds and ticks them down once a second. When minutes and seconds are both zero and hours remain, it decrements hours and sets minutes to 59. It never resets seconds, which stays at 0, so the label only shows minutes and seconds and jumps to 59:00 instead of 59:59. The fix is to set seconds to 59 in that same branch, next to minutes.

At the other end, when the countdown reaches zero the code writes the free-times text into m_leftfree and hides textCountdown. It never makes m_leftfree active, so if the countdown had hidden it, the free button stays hidden. I will activate it there. The doc comment also describes the zero case loosely, so I will reword it to say the request is resent only when all three parts are already zero.

For the test, a cooldown of 3601 followed by a few seconds should show "Free in 59:5…". A cooldown of 3 followed by a few seconds should show the free label. No U2GS_lottery_start should be sent in that time.